The audio manager spells out the "music" preference key as a bare string in every place it reads or writes the music on/off setting. Nothing ties those places to each other or to the project's shared constants class, so a typo or a later rename in one spot would silently split the setting. I want every use of this key to come from one shared definition. Existing players' saved choices and the default-on behaviour must keep working.

Today AudioManager hard-codes "music" seven times. PlaySound plays only when the stored value is "on" or empty. The in-game clip routine plays unless the value is exactly "off". The toggle handler writes "on" or "off": turning it off stops both sources, and turning it on calls PlaySound. setGUIState checks the Music toggle when the value is "on" or empty. Because a missing key reads as empty, music is on by default. The same cleanup is going on across the project: GameController, UIManager and ConstDATA are moving their literals into ConstDATA, so this file should follow.

I'll point all seven uses at one ConstDATA field and leave the conditions exactly as they are. Adding a private constant inside AudioManager would be quicker, but it would keep the key out of the single place everything else now uses. The key's value must stay "music". Otherwise every saved preference turns into an empty string, and a player who chose "off" would hear music again after updating. I still need to confirm that value in ConstDATA.

ConstDATA is also renaming labelHighSclore to labelHighScore and varCutRamWeaponFrist to varCutRamWeaponFirst. Any code still using the old names has to be updated, so I need to search for them. A test should check three things. A fresh profile with no stored key plays music and shows the toggle checked. Turning the toggle off stores "off" and stops both sources. A value of "off" saved before this change still keeps music off afterwards.